Several names in the codebase are misleading. Xls.GetData keeps its HSSFWorkbook in a variable named after the XSSF (xlsx) workbook type. The zip document parser's public method claims to parse Excel data. Parameters and a format constant use cryptic abbreviations. Rename them so they say what they hold, without changing behaviour.

In Xls.GetData the file is opened read-only and loaded into an HSSFWorkbook, the old binary .xls format. The variable holding it is called xssfwb, which points a reader toward the xlsx workbook class. I want to rename it to workbook. It is a local, so only its assignment from the FileStream, the loop bound over NumberOfSheets and the GetSheetAt call use it. Nothing outside the method changes, and the loop that adds each ParseTable result to the Dset stays as it is.

The same cleanup covers other names. ZipDocParser.ParseExcelData becomes ParseDocFile, since it returns a DocFile. Its sfi parameters become file, and the constant newforma becomes newFormat. Because those are public members, every caller has to be updated, including the foreach in the Valdafen code that builds Tbl objects. I still need to check for any other references. No behaviour changes, so existing tests only need to keep compiling and passing.